In this print handler, the "sort students by class before printing" logic is written out inline. That duplicates the ordering rule used to avoid blank pages when printing by class. The handler should reuse the file's shared sorting routine so every print path orders students the same way.

Right now, when byclasschbox is checked, the print-page handler clones stud_dt. It selects all rows ordered by acad_name, depa_name, spec_name, grade_name and class_name, imports them into the clone, and replaces stud_dt with it. The comment explains why: printing by class on unsorted data leaves blank pages. The same ordering rule probably exists in other places, so it can drift.

I'll replace the inline block with a call to sort_stud_dt_by_class(), which is probably already defined elsewhere in this class. The call site no longer checks byclasschbox.Checked. I still need to confirm that the helper does that check itself and uses the same sort columns. Otherwise non-class printing would be reordered.

This handler runs once per page, so the sort repeats on every page, just as it does now. A test should print by class on shuffled data and confirm there are no blank pages. It should also confirm that the order is unchanged when the checkbox is off.